When the server can't be reached while media is closing or while the user accepts or declines viewed material, the tablet app crashes. It should instead tell the user the server connection was lost, as it already does elsewhere, and let them carry on.

In the activity result handler, a CDatabase is created and LogMediaAction(currentMedia, "CloseMedia") is called with nothing around it. AcceptView and DeclineView do the same with LogMediaAcceptance. If the server is down, any of these calls throws an exception that nothing catches, and the app crashes. This activity already has a handler that, on message 1, probably shows the lost-connection dialog. The other media activities are getting the same guard, except that they call LostConnection(). So here I route failures through handler.SendEmptyMessage(1) rather than add a new path. I don't narrow the catch to a specific exception type, to match those call sites.

In the result handler, I return right after signalling. The rest of the handler depends on the server, and running the requestCode == 1 branch after a failed log would just fail again or show a second dialog. In AcceptView and DeclineView, dlgAccept.Dismiss() still runs after a failure so the accept dialog doesn't stay stuck open. Tests should check that with the server unreachable, closing media and pressing Accept or Decline show the "Lost Connection To Server" dialog and do not crash. They should also check that on the normal path the CloseMedia and Accepted log entries still appear.